Clicking an event whose page carries the "distance" flag should start it right away from wherever the player is standing. The player should not first walk over to it. Clicking empty ground should still walk the player to that point. Nothing currently pins this down end to end. A regression could make distance-flagged events drag the player across the map unnoticed, so it needs coverage.

The existing click-to-talk test only checks `talk.Destination` after `interpreter.Refresh()`. It never drives real mouse input, and it never checks where the player actually is when an event fires. I want a scene-level test that does both. It builds a demo scene with a single event whose page is flagged "distance" and logs "far". It clicks a ground point at (-2, 1, 0) and runs until the player is within 0.01 of it, allowing up to 600 steps. Then it clicks on the interpreter itself. To capture the player's position at the moment the event runs, I hook `Application.logMessageReceived` and record the position when the "far" text arrives. The sentinel is `Vector3.one`, which cannot coincide with the target point. I unhook the callback before the final distance assertion.

A small `Click` helper keeps the input sequence in one place: set `Input.mousePosition` from `Camera.main.WorldToScreenPoint`, step five frames, press button 0, step once, release. The five-frame wait is probably needed so hover or raycast state catches up before the press. The 60-step bound on the second wait keeps a walking player from passing by accident.